In the generated C# API client, the HTTP basic authentication check has an operator-precedence problem. The condition is meant to add an "Authorization: Basic …" header only when a username or password is configured and no Authorization header is already present. Today, whenever a username is set, the client adds the header unconditionally. If the request already carries an Authorization header, this collides with it, and adding a duplicate key to the header collection probably fails. The check should honour the "not already present" guard whether the username, the password, or both are set. This applies to every operation in the API class.

Each operation in this API class builds `localVarRequestOptions` and then, under the comment "http basic authentication required", decides whether to attach a Basic Authorization header. The guard reads as: username not empty, OR password not empty AND Authorization not already in `HeaderParameters`. In C#, `&&` binds tighter than `||`. So the expression actually evaluates as username-present OR (password-present AND header-absent). The intent is the opposite grouping: (username-present OR password-present) AND header-absent.

The result is that when `Configuration.Username` is non-empty, the `ContainsKey("Authorization")` check is never consulted. The body calls `HeaderParameters.Add("Authorization", ...)`. If an Authorization header was already placed on the request earlier in the method, that `Add` runs anyway. Depending on the collection type, that probably throws on a duplicate key or leaves two conflicting values. The guard only works as intended in the password-only case. The earlier part of each method, above the auth block, is where other headers get set up. Whether an Authorization header can already be in place there needs a look, but the guard clearly exists to protect against exactly that.

The fix is to parenthesise the two emptiness checks so the disjunction is evaluated first, then AND it with the header-absent condition. I considered restructuring into nested ifs or a local boolean, which would be clearer. But the blocks are identical across every operation, and keeping the same single-line shape with explicit grouping is the smallest correct change that stays consistent with the surrounding code. I leave the body untouched: it still concatenates `Username + ":" + Password` and encodes it with `ClientUtils.Base64Encode`.

Edge cases to check. With both username and password empty, the header is not added, same as before. With only a password set, behaviour is unchanged, because the old grouping already applied the header check in that case. With only a username set, or both set, the header is now added only when none exists; previously it was added regardless. When an Authorization header is already present, the existing one is kept. None of this affects when credentials are absent entirely.

The same flawed condition appears in each operation's method in this file, so every occurrence must be corrected identically; leaving one behind would keep the bug for that endpoint. This file looks like output from a code generator. The template that emits this block, and any sibling API classes produced from it, probably carry the same expression and should be checked too. Otherwise regeneration will reintroduce the problem.

A test should configure a username and password and pre-populate an Authorization header on the request options. Then it should invoke an operation through a stubbed client and assert that the original Authorization value is preserved and that no exception from a duplicate add occurs. A second case should set only the username with no existing header and confirm the Basic header is added with the expected encoded value. A third case should leave both credentials empty and assert no Authorization header is added.